The equipment tests overwrite the equipments.xml shipped next to the running assembly and only put it back afterwards. If the run stops midway, or another test reads the file at the same moment, the data is broken. The suite should leave shipped data files untouched.

Right now SendToXmlWritesWhatGetEquipmentCollectionReadsBack finds equipments.xml through Assembly.GetEntryAssembly().Location. Under a test runner that is probably the runner host, not our assembly, and it could even be null. The test then replaces the file with an empty "<ArrayOfEquipment />", calls SendToXML, and reloads it with GetEquipmentCollection. The finally block restores the original text. That only works if the process survives. It also leaves a window where other test classes, which may run in parallel and probably read the same file through EquipmentCollection, can see the stubbed or half-written content. The FindEquipment test in this class depends on that shipped data.

I could point SendToXML at a temp path, but it seems to choose its location itself, and changing that API just for a test is not worth it. So I am dropping the round-trip test. That leaves System.Collections, System.IO and System.Reflection unused, and they go too. The remaining test still has to pass against the untouched shipped file, including the "XYZ" fallback to EFFF with "Not used".